When an Orphy LAB sensor with recognition code 1085 replaces the existing radar curve, the wrong curve gets removed. The X-axis signal selection can also end up pointing at the wrong curve or a deleted one. Clicking a Y-axis label icon can open a different signal than the one the label shows whenever an X signal is set. The right curves should be removed, kept on the X axis and edited.

Today, when RECO[0] is 1085 and IsPresentReco(1085) finds an existing curve, the code always calls Courbes.RemoveAt(0), no matter where the radar curve actually sits. I should remove at radarIndex instead. Because SignalAxeX is an index into the same list, removing an entry shifts it. If SignalAxeX is above radarIndex it must be decremented. If it equals radarIndex, the X signal has just been deleted, so I set it to -1. I do this before RemoveAt so the comparisons use the old positions.

In the PictAxeY1..8 click handler, voie is the label slot from 0 to 7. The comment I'm adding reflects my understanding that the Y labels skip the X signal. So when SignalAxeX is 0 or more and voie is at or past it, voie has to be incremented before indexing Signal[voie]. Otherwise the Numserie check reads the wrong curve. That mapping still needs confirming against the code that fills the labels. Tests should cover a radar curve at a non-zero index with SignalAxeX below, equal to and above it, plus clicks on labels before and after the X slot.